The image-viewing tests have grown repetitive. Two of them build the same setup line for line. Each writes a fake PDF scan for the test's voucher, creates the EventMan back end (type 8) for user "anna", and imports the scan. A separate EASY test does nothing but check that a voucher number containing a space is encoded in the viewer's address, and it sits apart from the EASY test that already covers that address. I'd like the suite tidied so the shared setup lives in one place and related EASY checks sit together. The tests should still pin down the same behaviour, so each one reads as a clear statement of what the viewer does.

Right now the EventMan test and the test about clearing a user's old image files each do the same setup by hand. Each writes scan.pdf under site.Root containing "%PDF-1.4 voucher " plus the per-test voucher. Each then constructs GetImage with type 8, "anna", "secret", "CHANNEL" and "ACME", passing the site twice and its logger, and calls ImportImage with the scan and the voucher. Because that block is duplicated, a change to how a voucher is imported would have to be made twice, and the tests' intent is buried under setup.

I'll pull that block into a private helper in the test class that returns the imported GetImage. Both tests will start from it. A helper fits better than a constructor or fixture because the EASY tests use a different back end and must not pay for writing and importing a scan. The voucher field is already per-instance and xUnit builds a fresh class per test, so a helper that reads it stays isolated. The helper's name should say what the image holds, so the tests still read as sentences.

The standalone EASY test builds GetImage with the null-first constructor, type 7, "4" and "ACME", then asserts that GetUrl("V 401") ends with "vw=GP_ACME_PLEDGER&q_VoucherNo=V%20401". The existing EASY test already covers the viewer's address for a voucher and the error for a blank one. I'll fold the space-encoding assertion into that test, after the blank-voucher check. I should confirm its GetImage is built the same way, or the PLEDGER view name and channel may not match. I also need to check that a failed GetUrl call earlier in the test leaves nothing behind that affects the next call. Errors is only read after the blank call, so probably it doesn't matter.

What the tests must keep pinning down is the same as before. An imported EventMan document is found by its voucher and its file holds the scan's text. The clearing test still shows that anna's clearing spares annabel's files. A space in a voucher number is encoded as %20 in the address. Elsewhere the same kind of consolidation is happening, with the report deleteFiles tests moving to a shared helper in TestSupport. I'll keep this file's helper local, since it depends on this class's site and voucher.